A triangulated chart series passes validation even when no value column is bound. It then goes on to render and probably fails when it reads values. If the value column is missing, the series should be treated as not ready and skipped, as already happens for missing X, Y or vertex columns.

ValidateSeries currently requires the base validation to pass and ValueResolver to be non-null. It also requires XColumn, YColumn and the three TriangleVertexColumn properties to be non-null, and each of those columns must have a Count above zero. ValueColumn is never checked. A series with a resolver but no value column therefore counts as valid, and the rendering path that feeds values through ValueResolver probably dereferences ValueColumn and fails. The fix is to add a null check on ValueColumn next to the ValueResolver check, so an unbound value column invalidates the series the same way the other missing inputs do.

I could also require ValueColumn.Count > 0, to match the other columns. I am leaving that out because I am not sure an empty value column is invalid, and it might legitimately differ in length from the coordinate columns. For tests: a series with every column set except ValueColumn should fail validation. A fully bound series should still pass.